Form1 does not match its designer. The rich-text context menu's Cut entry points at a menu item that the form declares itself and, as far as I can tell, never creates. So opening the menu or choosing Cut probably fails, or the project will not build. The same problem hits the menu entries that set how many input areas to show (2 through 20): they are wired to names that likely do not exist on the form. Cut should enable only when text is selected and should work, and every area-count option should respond again.

Right now this partial class declares its own `Friend WithEvents CutMenuItem As ToolStripMenuItem`. The context-menu opening code sets `CutMenuItem.Enabled` to True and then to False when `objRichText.SelectionLength = 0`. `mnCut_Click` handles `CutMenuItem.Click`. Nothing in this file builds that field. Its sibling entries are `cmCopy`, `cmPaste`, `cmAll_Select` and `cmFont`, so the real Cut item on the context menu is most likely `cmCut`, and the stray field is a leftover that shadows or duplicates it. The area-count handler `cmSu02_cmSu20_Click` has the same flaw. Its `Handles` clause lists `InputAreas2MenuItem` … `InputAreas20MenuItem`, and the designer probably calls those items `OptionItem02` … `OptionItem20`.

I'll point the code at the designer's names instead of renaming the designer controls. The designer file is generated, and its `cm…` naming is already used throughout this file. So I drop the hand-written `CutMenuItem` field. I switch the two `Enabled` assignments and the `Handles` clause of `mnCut_Click` to `cmCut`. I rewrite the ten-item `Handles` list to the `OptionItem` names and keep all ten, so none of them goes silent. The handler body stays as it is, including saving before `AreaCtr` changes. I also plan to remove the `pr_TextRtf` Process field from the other partial. It probably has no remaining use, but I still need to search for references before deleting it.

To check the result, I open the rich-text context menu twice. With nothing selected, Cut should be disabled. With a selection, it should be enabled. Clicking Cut should copy the selection and then clear it. Each of the ten area-count items should reach `cmSu02_cmSu20_Click`, and the old areas should still be written before the count changes.